In battle, pausing more than once while the game is already paused spawns another copy of the pause menu on top of the first. This happens, for example, when focus is lost and the pause button is also pressed. Each battle screen should show at most one pause menu at a time. Once that menu is closed, pausing again should still bring up a new one.

Right now stoptime checks only paused. If it is true, it instantiates stopmenu into coby, sets the ready animator's "stop" flag and clears stoppress. Clearing stoppress stops OnGUI from reopening the menu. A second call from another path, such as a focus change after an explicit pause, still instantiates again, because nothing remembers the menu already on screen. I'll keep a dedicated stopmenucopy field and instantiate only when it is null. I'm not reusing coby because it is probably used for other spawned objects, and overloading it could block the pause menu for the wrong reason. A Unity null check also goes true once the menu is destroyed, so closing the menu allows a fresh one next time.

The ready flag and stoppress are still set on every call while paused, which is harmless. The same flaw exists in battlemain00's stoptime, so it gets the same field and guard. Tests should pause and lose focus in either order, then assert exactly one stopmenu(Clone) instantiation. They should also destroy the clone, step, and check that the guard does not leave stale state behind.